Code reaches the shared player data through bare names that depend on importing `DB`. A mailbox model now lives in the `game` namespace, so those bare names can resolve wrongly or become ambiguous. All callers should compile and resolve to the right data, with per-player saved flags unchanged.

In this defeat popup, the open handler runs after base.OnOpen. It writes 1 to the PlayerPrefs key made from `MainDB.playerInfoStruct.id` plus "journeyResult", then sets `MainDB.isNoPassLastCheckpoint`. Both bare names work only through `using DB;`. The shop, mail and monster-attack files follow the same pattern. Now a mailbox model type sits inside `namespace game`, so a bare `MailDB` there probably binds to that type rather than the shared instance. Mixing the import with types of the same name invites further clashes.

Renaming the new type would also work, but that hides the problem. I'd rather write `DB.MainDB` and `DB.MailDB` in full at each call site and drop the `using DB;` lines. That makes the reference explicit wherever it appears. The unused `game.ui.MapPopup` import here, and the unused imports in the mail file, go too. Behaviour must not move. Tests should check that the saved key strings stay the same, for example "42journeyResult" and "mailItem"+id, and that the last-checkpoint flag is still set.